The data-access code around the SQLite enum tables, stored tamp points and control measure points is cluttered with explicit casts that do nothing: values cast to object before being handed to SQLite parameters, and number formats cast to IFormatProvider before formatting doubles. This noise makes the statement-building code harder to read and review. I want it cleaned up so the code reads plainly, with stored values, parameter bindings and number formatting behaving exactly as they do today.

In EnumTableHelper, each parameter is built as a new SQLiteParameter with a name and a value, and the value (num, name, text, or the value being checked) is first cast to object. The surrounding flow stays as it is: Parameters.Clear() runs first so earlier values are not carried over, then Prepare and ExecuteNonQuery, or the Count(*) check on Value=$Value. The casts only force the (string, object) constructor. I can drop them because a plain variable already resolves to that overload. The only other two-argument constructor I need to watch is the one taking a DbType, and a non-constant integer does not implicitly convert to an enum. Only a literal 0 would, and none of these arguments are literals. Still, I should confirm the declared types of num and value, and make sure neither is itself a DbType, before relying on that.

The same cleanup belongs in the neighbouring classes. StoredTampPoint formats each double with ToString and the parent's NumberFormat. DbControlMeasurePoint exposes FormatInfo from context.NumberFormat. Both cast to IFormatProvider even though the format object already is one, so those casts go too. The format that is actually passed stays the same, which matters because it decides the decimal separator written into SQL text. A test should pin down that nothing changes in behaviour. Inserting enum rows, with and without a description, should still store the same Value and Text, and the existence check should still report a present value. A stored point's doubles should still round-trip with the same decimal separator.